In the JalneLio payment wizard, card swipes are still handled after the authorization step has been left. Each return to that step also adds another pair of card-reader subscriptions, so a single swipe can be processed several times. Separately, when a new guest's photo is requested, the previous guest's photo request keeps running and can overwrite the current guest's picture. The authorization step should respond to swipes only while it is on screen, and exactly once per swipe however often it is revisited. Only the current guest's photo should ever be shown.

Right now StepAuthorization.Enter registers two card-rolled subscriptions through inputEvents.SubscribeToCardRolled, one for "JalneLioPreliminaryPayments" and one for "jalneLioEvtazo", both at priority 10. Both go through AddDisposable, which ties them to the life of the step. Exit is empty. So leaving the step does nothing to them, and every Enter stacks two more. OnCardRolledEvent can fire from other steps, and it fires several times per swipe after the user has moved back and forth. In StartGetUserPhotoTask, photoCancelTokenSource is replaced without being cancelled, so an older GetUserPhotoTask can finish late and write its photo over the new guest's.

For the subscriptions I'm adding a separate CompositeDisposable, cardSubscriptions. Enter adds to it and Exit clears it. Clear disposes the items but the container stays usable, unlike Dispose, so the next Enter can add to it again. I still register the container itself with AddDisposable in the constructor, so anything live when the wizard is torn down gets released. I'm leaving the priority threshold holder from CreateProcessorPriorityThresholdHolder(10) on the wizard's lifetime, because it is meant to be held for the whole wizard, not per step. For the photo, I cancel the existing token source before creating the new one. I should probably also check that the continuation of getPhotoTask respects cancellation and doesn't assign the photo from a cancelled task. Disposing the old source would be tidier too, but cancelling is what stops the overwrite.

Tests should cover three cases. First, a swipe after Exit reaches no handler. Second, after Enter/Exit/Enter a swipe invokes OnCardRolledEvent once per subscription, not twice. Third, starting a second photo request cancels the first token, so a late result from the first request does not replace the current photo.